Several places in the application give a byte array a fresh buffer and then, on the next line, overwrite it with the result of GetIntervalsArray(). Some of those buffers have a fixed size of 300, and others are sized by getDataSize(). Each one is thrown away unused. That wastes an allocation, and it suggests a buffer size or copy that never takes effect. I want these spots to read plainly as what they are: a reference to the array the object returns.

In this file, the profile and non-profile branches both copy intervals from mio into RezervMio. A later profile-only branch copies them into RezervMio2. The save routines write the intervals block, and the restore path copies from RezervMio back into mio. Every one of these first allocates a byte array, either new Byte[300] or new byte[getDataSize()], and then reassigns the variable to GetIntervalsArray(). The allocated buffer is never read. The 300 in particular looks like a capacity limit, but it isn't one, because the variable ends up pointing at whatever GetIntervalsArray() returns. That may be shorter or longer than 300.

The fix is to drop the throwaway allocation. In the branches, I'll initialise the variable directly from GetIntervalsArray(). In the save and restore code, which declares the variable first, I'll keep the declaration and the existing assignment. Another file builds an Array data the same way before sending, and it gets the same cleanup. One might consider copying into the sized buffer so the 300 or the getDataSize() length means something. That would change behaviour, though, and callers like ParseIntervalsArray already receive getDataSize() as a separate length. So I'll keep the current semantics.

Behaviour should be unchanged. Code that used to index the returned array now indexes the same array. One thing to check: if GetIntervalsArray() returns the object's internal buffer and not a copy, aliasing was already the case before. I'm not introducing it. A test should confirm that saved profiles produce the same "intervals data begin:" block, and that copying between mio and RezervMio round-trips the same bytes.